The helper that returns the topmost canvas is named `uppderCanvas`, a misspelling of "upper". Every caller repeats the typo, which makes the helper hard to find and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

`UniGOFunc.uppderCanvas()` finds every `Canvas`, orders them by `sortingOrder`, and returns the last one, which is the canvas drawn on top. DiamondController calls it three times as the parent for the lazily created `ShopCoinController`. The same call appears in NotEnoughCoinController, SaveMeMenuController, ItemPanelController, CoinViewController, RateMeController, StickmanArcherCharacter, StartSceneController, PauseMenuController and ShopTests. I'm renaming the method to `upperCanvas` and leaving its body as it is. I'm not keeping the old name as an obsolete forwarding alias. It's a static helper used inside the project, so updating every caller at once is cleaner than carrying a misspelled member around.

Since this is a pure rename, the compiler will catch any caller I miss. I'll still grep for any remaining `uppderCanvas`, including in files I haven't opened, because other files change too. No new test is needed. The existing ShopTests already parent objects under the top canvas through this helper, so they compiling and passing again confirms the rename.